The live-metadata camera file class no longer builds against the shared transfer API. Its load/save code still uses the old transfer-status and file-transfer-state names. It also uses a live-metadata payload type from the camera-communication namespace. Other camera file classes are moving to one common naming for these values, and this class needs to follow. Save and load must keep the same outcomes: success, failure, interruption, and "idle" ending as false. Each state must release the transfer handle exactly as it does today, so the class compiles and keeps its present behaviour.

Today SaveToCamera and LoadFromCamera reset IsInterrupt, FtRate and FtStatus. Each then starts a request on the Cnalib object and polls CheckFileTrans in a loop. A switch maps each Cnalib.FileTransStatus value to an FtStat value. The loop continues only while the state is the "in progress" one. Afterwards only a COMPLETE result counts as success. The class names those values with an older vocabulary: send_complete, to_dat1_req, wait_ccu_receive_tp, and on the FtStat side ING, COMPLETE, ERROR, IDLE and INTERRUPT. It also stores its payload as SrLiveMetadataFileData, pulled in through a using for Telririx.Common.CameraCommunication.

The sibling camera file classes are being moved onto one set of names. These are FtStat.FTSTAT_IDLE, FTSTAT_EXECUTING, FTSTAT_SUCCESS, FTSTAT_FAILURE and FTSTAT_INTERRUPT, plus FTS_* members on Cnalib.FileTransStatus. Once that lands, this file is the odd one out and probably stops compiling. So I am doing the same renaming here rather than adding aliases or a translation layer. Aliases would keep two vocabularies alive in the enums. The other classes already show the mapping in their switches. For the payload I switch m_data to OtherFileData, which lives in a namespace the file already imports, and I drop the CameraCommunication using. I still need to check that OtherFileData exposes ReadFromFile(br, len) and m_command the way the old type did. I also need to check that nothing else in the file relied on that namespace.

The FtStat mapping is one-to-one. For the send loop, FTS_SUCCEEDED_SEND releases the handle, sets success and sets the rate to 100. FTS_FAILED_SEND releases and fails. FTS_REQUEST_SEND, FTS_SENDING, FTS_SENT and FTS_WAIT_ANSWER keep the loop executing, matching the list the sibling send classes use. The old code listed five progress states here and the new set has four. Any status not listed falls to the default branch, which releases the handle and ends as idle. So I need to confirm that every send phase the library can report really is in this list. Otherwise a slow transfer would end early with false.

The receive side needs more care. FTS_RECEIVED must still leave the handle open, because GetFtDataSize and GetFtReceiveData read from it after the loop. FTS_FAILED_RECEIVE releases and fails. FTS_REQUEST_RECEIVE, FTS_WAIT_RECEIVE and FTS_RECEIVING keep polling. FTS_IDLE ends as idle without a release, as none did before. FTS_WAIT_RE_RECEIVE takes the place of wait_ccu_receive_tp and sits with FTS_IDLE, so it still ends the load as idle and returns false. I keep that grouping as it is and update the comment to use the new names, so the reason for the early exit stays recorded.

Nothing else about flow should move. The reset at the start of each transfer still clears an old COMPLETE or INTERRUPT. The interrupt check still releases the handle and sets FTSTAT_INTERRUPT. m_data is still replaced only after the transfer reports success. A failed GetFtReceiveData still releases the handle and sets failure. I also update the header comment that names the payload type. Other callers that compare FtStatus against the old names, such as UI bindings or progress handlers, probably need the same rename, and I will search for them.

A test should drive a fake transfer through sequences of statuses and check three things: the final FtStatus, the return value, and how many times ReleaseFileTrans is called. For sends: the four progress states continue, success sets the rate to 100, failure and unknown values release the handle, and FTS_IDLE does not. For loads: FTS_RECEIVED leaves the handle open until the data is copied, and FTS_WAIT_RE_RECEIVE returns false. A reported size of 512 should give a 512-byte m_command. A failed or interrupted load should leave the previous m_data untouched.